If opening the read/write window for a tag fails because its antenna cannot be selected, the half-built window stays hooked to the reader's read-block events and keeps receiving them. A failed window should leave the reader exactly as it found it.

Today the WRForm constructor fills in the labels and then subscribes `_Reader_ReadBlockEvent` and `_Reader_ReadBlockCompletedEvent` to the reader. Only after that does it call `AntennaSelected(int.Parse(_WRFormtag.Antenna))`. That call throws if the antenna string is not an integer or if the reader itself fails. When it throws, construction aborts, so the form never shows and `WRForm_FormClosing` never runs. That handler is the only place the subscriptions are removed, so the reader keeps calling handlers on an object nobody holds.

I could wrap the call in a try/catch that unsubscribes and rethrows. It is simpler and less fragile to select the antenna first and subscribe only once it succeeds. Then a throw leaves nothing attached. I'll move the comment so it says the failure happens before subscribing. A test should open the window on a tag whose antenna selection fails, then check that raising the reader's read-block events afterwards reaches no handler from the failed form.